The shared registry and configuration enums now use consistent PascalCase member names instead of the old upper-case, suffixed ones, and this control still uses the old names. It no longer builds against the renamed types, and neither does the rest of TubeWpfControls. Update it to the new names with no change in behaviour: the status-message and storage lookups and the job-store check should work as before. The confirmation popup shown on a double-click, which copies a job-stored property to all jobs, should offer OK/Cancel buttons.

The double-click handler only acts on properties whose store type is the job. It then fetches the status-message service from ServiceExtensions.Services and pops up a confirmation with Yes/No buttons. The value-synchronizing code also asks for the storage service to decide whether the config directory counts as one more job when the default job isn't in use. It reports success, or a serialization failure, through the status-message service. All of this goes through enum members like ServiceType.STATUS_MESSAGE_SERVICE, ServiceType.STORAGE_SERVICE and StoreIn.JOB. The shared contracts now call these StatusMessage, Storage and Job, and the license, user IO conversion, zone processing and defect view names change the same way. So this file has to follow.

I'm renaming references in place and not adding aliases or obsolete members to the enums. Aliases would keep two spellings alive and hide callers I missed, while a hard rename makes the compiler list every place. The lookups keep their current null handling: the as casts, the is object check and the ?. calls all stay, so a missing service still behaves as before. The popup's button set becomes MessageButtons.OkCancel. The callback passed to PopupMessage probably checks which button was pressed, so I still need to look at whether it compares against a Yes result that should now be OK. If it does, confirming would silently do nothing.

Other controls in the project reference the old ServiceType, SettingsType and license names too. Those need the same update, along with the wait-screen code, for the solution to build. A test should check that the job-directory count and the copy-to-all prompt still resolve the services by their new names. For the wait screen, a headless test can check that the registered service is returned under ServiceType.WaitScreen.